The device-add code in the SideShow driver uses confusing local names: `devices` for a single device, `queState` for a queue object, and the misspelled `queueHndle`. This makes the WDF setup hard to read and maintain. The names should say what each object actually is.

The method news up `_device`, initializes it with `pWdfDeviceInit`, and asks `pWdfDriver.CreateDevice` for the framework device. It then builds a `SideShowQueue<T,R>` around `_device` and calls `CreateIoQueue` with sequential dispatch to get an `IWDFIoQueue`. The plural `devices` holds one `IWDFDevice`. `queState` suggests state rather than the callback queue object. `queueHndle` is misspelled. I want to rename these to `wdfDevice`, `queue` and `wdfQueue`. The `wdf` prefix marks the framework-returned interfaces apart from our own managed objects.

This is a rename of locals only. The arguments to `CreateIoQueue` (1, `WdfIoQueueDispatchSequential`, 1, 0) and the call order stay exactly the same, so behavior does not change. The names are method-local, so nothing outside the method references them. Nothing new needs a test, but the driver should still build and load with a queue created as before.